When the signal generator driver turns off WCDMA mode, the command that disables the downlink PCCPCH channel has a stray space in the middle of its SCPI path. The instrument probably rejects or misparses it, so PCCPCH may stay enabled after teardown. That command needs to be well-formed.

In the "Wcdma" case of this switch, the driver sends a series of WriteDevice calls. They turn off the 3GPP state, set the link to DOWN, and then disable each downlink channel: PCCPCH, CPICH, PICH, PSCH and so on. Every channel command follows the form ":RADio:WCDMa:TGPP:DLINk:<chan>:STATe OFF" except PCCPCH, which reads "PCCPCh: STATe OFF" with a space after the colon. SCPI headers cannot contain whitespace, so the instrument most likely treats this as a header error. It would then ignore the command, or queue an error that later queries pick up.

The fix is to remove the space so the PCCPCH command matches its siblings exactly. I see no reason to restructure the commands, for example by building them in a loop, because the cause is a single typo. I'll also scan the other cases in this method, and the setup paths, for similar stray spaces. A test should capture the strings passed to WriteDevice for the Wcdma case and assert that none of them contains a space before "STATe".